When a file with channel parameters is loaded, the per-channel records come back wrong. Every entry in the channel list shows the values of the last channel read. The sensor sensitivity is never filled in, and the sensor type and gain (Integral) are taken from an unrelated buffer rather than from the byte just read. Each channel should keep its own sensor mark, type, sensitivity and integral exactly as stored in the file. Separately, ModifyGroutingLevel should act on the file object it is called on, not on the application's global file.

In the channel-parameter parsing loop, a single FileIET.Channel instance is created before the loop. The same instance is then mutated and added to chanPara.Channel on every iteration. Since Channel is a reference type, the list ends up holding N references to one object, and all of them carry the last channel's data. There are also two field mix-ups. The one-byte sensor type and integral are read into iValue through ShareElement.memcpy, but then converted from strBuffer, which is probably a stale leftover from string parsing. The four bytes after the type are written into SensorType again with ToInt32 instead of going into Sensitivity. Judging by its width and name that field should be a float, so I'll use BitConverter.ToSingle. That needs a look at the Channel type to confirm.

The fix is to create a new Channel inside the loop, convert from iValue, and assign the 4-byte field to Sensitivity. Sliding iPos and the 64-byte reserved skip stay unchanged, so the record layout is unaffected. One thing to check: ToInt32 on iValue needs at least 4 bytes. memcpy is asked for 1 byte, so I need to confirm it returns a buffer that is large enough and zero-padded. Otherwise this will throw.

ModifyGroutingLevel refers to App.AppFile for Direction, projectInfo and operate, even though it is an instance method of what is probably the same class. That silently ties it to the global file and breaks on any other instance. I'll use the instance members instead. A test should parse a buffer with two or more distinct channels and assert that each list entry has its own SensorType, Sensitivity and Integral. Another test should call ModifyGroutingLevel on a non-global instance and check that only that instance's operate grid changes.